AccountInfoMgr carries members that appear to have no remaining users: a Name property, a JoinRoomKey field, and a money-change event delegate. They clutter the account state and suggest behaviour that doesn't exist. Drop them without changing what the hall shows or how rooms are joined.

AccountInfoMgr exposes Name, a read-only wrapper over m_attr.strName. It also has a public JoinRoomKey string next to RoomName, and an EventMoneyChange delegate type with an m_eventMoneyChange field that the rest of the class probably never invokes. A search of the project is still needed to confirm nothing reads or subscribes to them. Any caller of Name can read m_attr.strName directly, because m_attr is already public; other managers such as MonthCardMgr read m_attr that way. So I would remove all three rather than mark them obsolete or wire up the money event, since nothing seems to depend on them. RoomName and the activity events stay exactly as they are.

If the search turns up a stray user, I'll point it at m_attr or drop it. A flow test should pin the visible result. After a guest login, the hall still shows the guest name "游客10001" and money "500", RoomName still takes typed input, and joining and quitting a room still round-trips back to the hall.